When no event is selected in the events list, the "causa fine" combo box and the other code combos should show empty. Today they sometimes still show the first entry, so a new event appears to carry an end cause nobody chose.

SelezionaCodice takes the combo's DataTable from DataSource, sets SelectedIndex to -1, and, if the code is not DBNull, walks the rows looking for a match. The branch that clears the form for no selected event does not go through this helper. It sets cbbCausaFine.SelectedIndex = -1 directly. With a data-bound ComboBox, the first -1 assignment after the combo was on a row often lands on row 0 rather than clearing it. Only a second -1 actually blanks it. That explains the stray first entry.

I'll fix it once, inside SelezionaCodice, by assigning -1 twice. A comment will explain why, so nobody "tidies" the duplicate away. Then the clearing branch calls SelezionaCodice(cbbCausaFine, DBNull.Value), which clears and exits early. Every caller of the helper gets the fix, and there is no second workaround. Other places in the form that set SelectedIndex = -1 directly on bound combos still need a look. A test should select an event that has a cause, then deselect it, and check that cbbCausaFine.SelectedIndex is -1.